Printing an invoice stops partway through when an order amount has a decimal part, such as an order total of "36.8". The adjustment line and everything after it, including the total, never get drawn. Decimal amounts should print normally. The adjustment line should still appear only when the old total, the added amount and the subtracted amount are all above zero.

The invoice drawing checks `data.OldOrderTotal`, `data.AmountToBeAdded` and `data.AmountToBeSubtracted` with `Convert.ToInt32` before it writes the "[(100+20)-10]" adjustment line. These amounts are probably strings. `Convert.ToInt32` rejects a value like "36.8" with a format exception rather than rounding it. So any order with cents aborts the drawing at that check, before the total is printed. The cause is the integer parse; the greater-than-zero test itself is fine.

I will parse the three amounts as doubles and keep the same "> 0" test, so the line's condition does not change for whole numbers. The printed text still uses the raw strings, so it is unaffected. I pass `CultureInfo.InvariantCulture` because the amounts use a dot separator. On a device with a comma-decimal locale, a culture-sensitive parse would fail or misread "36.8". How empty strings from the server behave still needs a look. A test should print an order whose total has a decimal part and check that both the adjustment line and the total appear.